The nearest script never picks up objects by the tag set in the inspector. Its list of tagged objects is filled in the constructor, which runs before searchTag holds its value and is no place to call the engine. The script should find objects carrying the configured tag.

Right now the `nearest` constructor sets `nearestDistanceSqr` to positive infinity and also fills `taggedGameObjects` by calling `FindGameObjectsWithTag(searchTag)`. At construction time `searchTag` does not yet have its serialized inspector value, and a MonoBehaviour constructor should not call into the engine at all. So the lookup either fails or uses the wrong tag. The test works around this by assigning `taggedGameObjects` by hand.

I'll move the lookup into a `Start` method. It runs once, after serialization, so the tag is set by then. I'll make it public virtual to match how the class exposes members. The infinity initialisation stays in the constructor because it touches no engine API. I'm not using `Awake`, because a script that sets `searchTag` after adding the component needs it read later. The list is still built only once, so objects tagged later won't be found. The test should tag both objects "Pickup", set `searchTag`, step a frame, and check that the nearer one is chosen.